In the blast audio code the local names say the opposite of what the values mean. The normalized distance ratio is called `near`, but it grows toward 1 as the listener moves away. The line-of-sight switch is called `exponent`, though it only selects between two cutoff paths. A nearby file has a Linecast target named `out_`, which tells the reader nothing. Anyone tuning the falloff curves can easily read them backwards. Please rename these so they describe their values, with no change to how the blast sounds.

Right now the code computes `Mathf.Clamp01(distance / range)` and stores it as `near`. That value is 0 at the blast and 1 at the edge of range, so it measures how far away the listener is. The name inverts that. Every later use reads wrong: the sqrt in the cutoff lerp, and the `Mathf.Lerp(1f, 0.35f, near)`-style volume falloffs on the slam, roar and sub layers. `exponent` is just 1 or 0 from `lineOfSight`, and `1f - exponent` picks the 300 Hz occluded cutoff. Nothing is raised to a power, so that name is misleading too. The comment near the cutoff also says "near 0.25 gives about 9.6 kHz", which repeats the confusion.

I'll rename `near` to `far` and `exponent` to `sight`, and update the comment so it refers to `far`. I could instead flip the value to `1 - distance/range` so that `near` becomes accurate. That would mean rewriting every lerp endpoint, and a mistake there would silently change the mix. A pure rename keeps every expression the same and only makes it read correctly. For the same reason, the other file's `out_` becomes `offSurface`, since it is the point offset 1.5 units off the impact surface that the linecast targets.

Behaviour must not change. The early return when `distance > range`, the 99999 cutoffs that skip the filter, the debris and 120-unit branches, and the `mighty` gate all stay as they are. I need to check that every reference is caught in this method, including the roar line that uses `cutoff * 0.8f`. A useful check is to compute the cutoff and layer volumes for a few distances, with and without line of sight, before and after the rename. For example, `far` = 0.25 with sight should still give roughly 9.6 kHz, and any occluded case should give 300 Hz.